When a bullet hits an unflagged mine, the loss reveal is broken. On non-square boards some mine cells in the later columns stay covered, and only the hit cell's number is shown. Every mine should be uncovered and every cell's number displayed when the game is lost.

Today the loss branch in saolei_bullet loops i1 from 1 to map_x and j1 from 1 to map_x as well. On a board where map_y differs from map_x, the inner loop either stops short and leaves mines under their blocks, or runs past the board's y extent and probably indexes outside the arrays. Inside the loop the call is text3d_num[i, j].SetActive(true). That uses the hit cell's indices, not the loop's, so the same text object is turned on over and over and no other cell's number ever appears. Both are copy slips. The fix is to bound j1 by map_y and index text3d_num with i1 and j1, keeping the mine-only Destroy of block_num as it is.

In the creation code, the number colour is built from 0–255 values where Unity's Color expects 0–1 floats. I'm dividing those by 255 and setting alpha to 1 so the revealed numbers get distinct tints rather than clamping to white. A test should use a board with map_x not equal to map_y, hit an unflagged mine, and check two things: every mine block is destroyed, and every text3d_num is active.